The column wrapper classes log their lifecycle steps, such as clone, create, start and finish reading and writing, through DBLogger.Debug. Each interpolated message carries an explicit (string) cast that adds nothing and makes the lines noisy. I want these calls cleaned up so they read naturally. The logged text and behaviour must not change. Nearby small readability issues, like a terse local variable name, can be tidied in the same pass.

In this file, StartReading, FinishReading, StartWriting and FinishWriting each build an interpolated message and cast it to string before handing it to DatabaseWrapper.DBLogger.Debug. The typed column classes (Time, Guid, Long, Text, Decimal, Date, Bool) repeat the same pattern in Clone and CreateColumn. An interpolated string already converts to string when the target parameter is a string, so the cast is noise. I'd rather drop it everywhere than wrap the calls in a helper, because the calls are already one-liners. Touching only some of them would leave the style inconsistent. While I'm in the restore-backup method of DatabaseWrapper, I'll rename the local t to table, since it is used three times and the short name says nothing.

The one thing that could make the cast meaningful is overload resolution. If Debug had an overload taking an interpolated string handler, removing the cast would route these calls to it. I still need to check Debug's signatures. If it only takes string, behaviour is identical. If a handler overload exists, the message text should still come out the same, but formatting might be deferred. The message texts themselves, including the interpolated column names, buffersize and useResultAsNewDataSet, stay exactly as they are. A test should capture the debug output for one StartWriting call and one CreateColumn call and check that the strings match the current text exactly.